Workbook protection settings are hard to work with because their members have meaningless one- or three-letter names, so nobody can tell which member holds the password, the hash, or the lock flags. Please give the protection type and its members descriptive names, without changing how protection is read from or written to files.

Today the reader for the workbookProtection attributes stores each value in a member whose name is unclear. workbookPassword goes into mli, the hash into g, the salt into h, the spin count into f, the algorithm name into j, lockStructure into d and lockWindows into e. Both the password and the hash attribute also set i to true, so i evidently means "has a password". The writer reads the same members and uses k to skip empty protection. Elsewhere, the notice-sheet setup checks Protection.e, which only makes sense if e means lockWindows. I want to rename the type to WorkbookProtection and give the members real names: LegacyPassword, HasPassword, AlgorithmName, HashValue, SaltValue, SpinCount, LockStructure, LockWindows and IsEmpty. Adding comments at every use site would be the other option, but those would drift. Renaming makes each call site explain itself.

This has to be a pure rename, so the reader, the writer, the workbook's Protection property and field, the interface declaring Protection, and the LockWindows check all change together. Other references to the old names probably still exist and need a look so the build stays consistent. The writer's brace-less nested if, with its else bound to the inner if, must keep its behaviour. A round-trip test should read a workbook with a legacy password, then one with hash, salt, spin count and both lock flags, write each back, and check that the emitted attributes match.